Several test classes each keep their own copy of the code that opens the program's shop.db and runs a statement, for checks and setups no window exposes. The copies drift and clutter the tests. One shared way to run SQL against that database is wanted.

Today SellingTests has Unsynced and Backdate, and DataRulesTests has SoldAt. Each builds the same SqliteConnection from Home, "ShopManager" and "shop.db", opens it, and runs one command, sometimes with parameters. Only the statement, its parameters and the Execute call differ. TestSetup already holds the shared helpers, such as Show and the condition wait, so a single method there fits. It takes the SQL plus name/value parameter tuples and returns the scalar result.

Having it return ExecuteScalar serves both uses. A count comes back as an object that the caller casts to long. An UPDATE ignores the result, since ExecuteScalar still runs the statement. I prefer this to one helper per query shape because the callers can just write their SQL inline. Backdate's shift becomes a literal, and SoldAt's parameters pass through the tuples. Both test files can then drop their Microsoft.Data.Sqlite imports. The existing tests, such as the seven-day total and today's sales filtering, should pass unchanged, which pins the behaviour.